The action queues charge their costs against resource types that belong to other things. The limited-connectivity queue uses the ThreadsForLimitedConnectivityMessageProcessing types, and other queues use SessionType, Device or DbUsagePercentage. The names do not say what each queue actually uses up. Each queue should be metered against resources named for its own workers and its own in-flight work, so that limits and monitoring make sense.

Right now LimitedConnectivityDevicesActionsQueue builds its manager with ThreadsForLimitedConnectivityMessageProcessing as the per-id processing requirement and price. It uses ThreadsForLimitedConnectivityMessageProcessingBase as both the base processing requirement and the base worker price. The queueing price and the per-id worker price are empty collections. The idea behind the split is right: a base cost for each worker and a per-id cost for each active transaction. The naming is the problem. It describes threads, not what the queue consumes, and the other queues are being brought into line with a workers/workload naming scheme. So here the per-id slots should use LimitedConnectivityDevicesActiveTransactions and the base slots should use LimitedConnectivityDevicesWorkers. The shape and the amounts of 1 stay as they are, and the queueing price stays empty.

This is only a swap of identifiers. The new resource types must exist in ResourceTypeIds and be registered with the resource monitor, with thresholds in configuration. The existing check fails on a missing value before any limits are set, so a resource type with no configured value would stop startup there. That needs a look across the other queues being renamed at the same time. A test should confirm that the manager validates and that it requests exactly the new IDs in each slot.